Reverting a finalized dispatch to draft, or cancelling it, should be refused once any of its loads belongs to a manifest settled in the legacy accounting. Today the manifest-level settlement is only noticed when the manifest is already tracked, so a fresh request can slip past.

In RevertToDraftAsync the dispatch is loaded with its Items only. The settlement guard checks both CargoItem.IsSettledInLegacy and CargoItem.CargoReception.Manifest.IsSettledInLegacy through null-conditional access. So in a request that has not already tracked those entities, the navigations are null, the guard evaluates false, and the revert proceeds. The earlier dispatch lookup in the service already includes CargoItem but stops there, so its manifest-level check probably has the same gap. Rather than relying on lazy loading or a separate query, I'll extend both Include chains through CargoItem, CargoReception and Manifest, so the existing guard sees real data.

The test has to reproduce the untracked case. I'll set the manifest flag with ExecuteUpdateAsync, which bypasses the change tracker. Then, in a new scope with its own ICargoDispatchService, I'll assert that both RevertToDraftAsync and CancelFinalizedAsync throw. The service throws plain Exception, so the test uses ThrowsAnyAsync. Afterwards I'll reset the flag, so the existing cancel-and-restore-quantity assertion still holds.